Our CharacterType flag checks are hard to read. In the edible interaction and in the character capture code, the checks are full of casts, either zero cast to CharacterType or both sides cast to int, and the style differs from file to file. I want the same plain, readable form everywhere. Who can eat, who gets captured and the zero-filter rule must behave exactly as they do now.

Right now `InteractableEdible` tests each bit with `(characterType & CharacterType.Kid_Female) > (CharacterType)0` and the same pattern for the other types. `CaptureCharacter` casts both operands to int before masking and comparing. In C# a literal 0 converts implicitly to any enum type, so `(a & b) > 0` compiles and compares the same underlying values. The casts add noise and no meaning. I'll drop them in both places. In `InteractableEdible`, the local `characterType` in the third method is used only once, so I'll inline `character.CharacterType` there.

I considered `HasFlag`, but it isn't a drop-in replacement. `HasFlag` requires all bits of its argument to be set. The capture check means "shares at least one bit with the filter", and the comment there says a zero filter accepts nobody, while `HasFlag(0)` returns true. On older runtimes `HasFlag` may also box, which matters in drag callbacks. Keeping the `& ... > 0` form preserves the semantics exactly. If any flag uses the sign bit of the underlying type, `> 0` behaves the same before and after. Other files probably use the same cast pattern and should get the same treatment. A test should run each CharacterType through eating and capture, checking that acceptance is unchanged and that a zero capture filter still rejects everyone.